The ad-handling code is full of redundant explicit casts on small integer literals in comparisons and assignments. Examples are (byte)1 and (byte)0, and the same pattern shows up elsewhere, such as (short)2 passed to setLight. This noise makes simple platform checks and slot bookkeeping harder to read. The wanted outcome is cleaner code with exactly the same behaviour.

In AdManager, checkPlatform, adnum entries and interOrder are compared against or assigned values written as (byte)1, (byte)2, (byte)0 and (byte)4. For the comparisons the cast is pointless. C# promotes both sides to int anyway, so checkPlatform == 1 means exactly what checkPlatform == (byte)1 means, and interOrder > 4 is the same test as before.

The assignments adnum[order] = 1 and interOrder = 0 are the case to check. If those fields are byte, a constant literal that fits in range converts implicitly, so dropping the cast still compiles and stores the same value. If they are declared as some other type, the cast was already being widened. I would still glance at the declarations to confirm nothing relies on overload resolution. The wrap in HandleInterstitialClosed keeps its order: it resets interOrder once it passes 4 and then reloads, as its comment explains.

The same cleanup goes into MyLightMap, where setLight receives plain literals instead of (short) casts. That is only fine if setLight has a single overload that takes short, or an int-compatible one; that needs a quick look so the call does not bind to a different overload. No behaviour changes, so compiling cleanly and an unchanged ad rotation are the things to confirm.